The four static helpers in UITween (ShowTween, HideTween, SetTweenShow, SetTweenHide) each repeat the same index loop over the tweens found for a name. This is noisy and easy to get out of step. Each should be a short one-liner with the same behaviour.

Today each helper stores the result of GetTweens(name) in a local List<UITween>. It then runs an index loop and calls Show, Hide, SetShow or SetHide on every element in order. The only difference between the four bodies is the method called, so the loop scaffolding is noise. Since GetTweens already returns a List<UITween>, I can call List.ForEach with a lambda and drop the local variable. I prefer that over a LINQ-style extension or a shared private helper that takes a delegate, because it needs nothing new.

The behaviour stays the same: same order, same calls, an empty list still does nothing, and a null result still throws. One difference: List.ForEach can throw if the list is changed while it runs, and the index loop would not. I still need to check whether GetTweens returns a fresh list or a shared collection that Show or Hide might change. A test should confirm that every tween with the given name receives exactly one call.